A component map built without labels shows nothing when the user asks to draw labels, even after a label set has been loaded. The new grid and the draw-labels action only use labels passed when the map was constructed. When no labels were given, the map should take the labels of the most recently loaded label set. It should do this both when a grid is created and when labels are switched on. Users can then see labels on maps opened before or without explicit labels.

Right now `creaMalla` assigns `EtiquetasXNeurona` straight to the new `UCtrlMallaHexagonal`. So a map constructed without labels hands the grid a null. `drawLabels` only flips `DrawLabels` on `uCtrlMallaHexagonal1` and checks the menu item. It never supplies labels, so the labels option has nothing to draw. The labels the user loaded sit in `MapedLabels.Instancia`, which nothing here consults.

I'll add a small private helper that returns `EtiquetasXNeurona`. When that field is null and `MapedLabels.Instancia` has at least one entry, the helper first fills it from the last `LabelSet`, copying each per-neuron `ArrayList[]` into a new jagged array sized to `labelSet.Count`. Caching the result in the field means the next grid made by `creaMalla` reuses the same labels without looking them up again. Labels given to a constructor still win because the field is non-null. I'll use the helper in `creaMalla`. I'll also call it in `drawLabels`, but only when the grid's `Etiquetas` is null, because a label set may be loaded after the grid was built.

Edge cases: with no label sets loaded, the helper returns null, as before. Once cached, a later-loaded set is not picked up, which is probably acceptable for now. I should check that `LabelSet`'s indexer really yields `ArrayList[]` and that its count matches the neuron count. A test should build a map without labels, load a label set, call `drawLabels(true)`, and assert the grid's `Etiquetas` equals that set's entries. It should also check that constructor-given labels are not replaced.